This client code no longer builds. It stores the result of `ObjectDescriptionHelper.CurrentSet.GetObjectDescription(entryType)` in locals typed as the concrete `ObjectDescription`, but the lookup now hands back an interface. The ticket view should compile again and keep its present behaviour for reserve checks and entry-name display.

Two places in this class look up the description of a ticket's entry type. One feeds the reserve check, and the other picks the label shown when `viewType == 1`: the service name or "Занято" for ambulance entries, and the entry name for everything else. Both assign the result to an `ObjectDescription` local. The description set now appears to return `IObjectDescription`, and other client code is switching its locals the same way, so these assignments fail to compile.

I could cast back to `ObjectDescription`, but that would tie this code to one implementation and probably fail at runtime if the set returns something else. As far as I can tell the locals only read members like `Name`. So I'll retype them to `IObjectDescription`, which should still expose those members, and change nothing else in the logic. The compiler will show whether any member used here is missing from the interface. A test should pin down that reserve handling and the displayed label stay the same for ambulance and non-ambulance entries.